In this message class the field metadata disagrees with the real properties. `vendorId` and `regionId` are `int` properties, but `getFieldDef` and `getAllFields` describe them as unsigned. A negative vendor or region id may therefore not survive serialization and deserialization. The field ids are also passed as unsigned literals, although `getFieldDef` is looked up by an `int` id. I want each field's declared type to match its property, and the ids to be handled as plain `int`s everywhere. Both metadata methods must keep agreeing with each other.

Right now `getFieldDef` switches on `fieldId % 10` and returns an `Fdef` for five fields: `instanceType`, `vendorId`, `optionGroup`, `regionId` and `regionCode`. `getAllFields` builds the same five entries in a list. The two enum fields pass `true` as the last flag, and the others pass `false`. Every id is written with a `u` suffix. `vendorId` and `regionId` are tagged `PrimitiveType.UInt`. The doc comment above `getFieldDef` admits that those two properties are really `int`. The metadata is simply wrong for them, and the comment documents the mismatch instead of fixing it.

The cause is that the field type was chosen as unsigned while the property is signed. A negative value can't be described correctly by a `UInt` field definition. So my fix is to declare both fields as `PrimitiveType.Int`, which matches the property. I'll drop the `u` suffix on every id in both methods. The same move from unsigned to plain integer ids is happening in the neighbouring message classes, where `(uint)` casts and `u` literals are going away. This class should follow suit rather than stay the odd one out. I still need to check the `Fdef` constructor's id parameter to confirm that plain `int` arguments bind to the overload I expect. I also want to be sure no other caller depends on the unsigned form. Once the types are correct, the doc comment describing the mismatch no longer applies, so I'll remove it.

The alternative would be to keep `UInt` and change the properties to `uint`. I'd rather not. The properties are part of the class's public shape, and code elsewhere probably treats vendor and region ids as `int`. Changing the metadata is the narrower fix and the honest one. The other classes make the same choice: `optionId` in a sibling class goes from `UInt` to `Int`, and its comment about negative values is removed too.

For edge cases, every id here, up to 14304047, fits comfortably in an `int`, so dropping the suffix changes no value. The switch buckets stay the same because `fieldId % 10` is unchanged. That still needs care for negative ids passed in by mistake, but such ids simply fall through to `null` as before. The enum flags on `instanceType` and `optionGroup`, and the `String` type on `regionCode`, must stay exactly as they are. `getFieldDef` and `getAllFields` must be edited together so they don't drift apart.

A test should do three things. First, it should check that `getFieldDef(687235)` and `getFieldDef(14304047)` report `PrimitiveType.Int`. Second, for every entry in `getAllFields`, `getFieldDef` on that id should return a definition with the same name, type, id and flags. Third, a message with a negative `vendorId` and `regionId` should round-trip unchanged through serialization. An unknown id, such as one landing in an unused bucket, should still return `null`.